The survey is broken from start to finish. It begins at item 22 rather than item 1, and it never displays the last item. Instead it jumps straight to the results as soon as that item comes up. The "finished" state and the results popup fire while items are still left, not after the last one. The stored results also leave out the visual domain, so a student's profile is missing one of its four domains. Every student should answer every item in order, then see results covering all four domains once the survey really ends.

At the moment the item page checks whether ItemCount equals ItemNo, and if so increments ItemNo on the spot so that the results branch runs in the same request. As a result, the request that should show the last item shows the results instead. The final result check has the opposite fault. It sets Session("ItemFinished") to "Finished" and opens the PnlResult popup when ItemCount is greater than ItemNo, which is exactly while items remain. The start page also sets ItemNo to 22, so nobody begins at the first item, and it redirects to "Surveyitems.aspx" with the wrong casing.

I'm dropping the equality shortcut entirely. Moving past the end should follow from a real answer. After the answer handler stores the response, if IntItemCount is now less than Session("ItemNo"), I redirect back to SurveyItems.aspx. Page_Load then runs its existing "ItemCount < ItemNo" branch and shows the results. The redirect has to come after the Try/Catch, not inside it. Response.Redirect ends the response by aborting the thread, and if that happened inside the Try, the broad "Catch ex As Exception" would catch it and show the Label1/Panel5 error popup. I'm also flipping the finishing check to ItemCount < ItemNo, which matches the Page_Load branch. On the start page, ItemNo becomes 1 and the redirect casing is corrected.

The result insert only writes domains 1, 2 and 4, so IntVisualA is computed but never saved. I'm adding the Domain_code 3 insert and updating the comment. The comment says the codes must match SurveyDmain.DomainID for the joins, so I still need to confirm that ID 3 exists there. ItemCount is kept as the reader's raw count object, so these comparisons rely on late binding, and I'm leaving that as it is. A test should go through a survey of N items and check that items 1 through N each appear exactly once. Only after answering item N should the results popup open and ItemFinished be set. StudentResult should then hold one row for each of domains 1 to 4 for that student.